In the ipot tree, an object that straddles the edge of the visible region is treated as not visible. Only objects lying wholly inside the region count. Anything that overlaps the region at all should count as visible, so partly on-screen objects are not dropped from walks, layering or removal.

Right now, in both places in the IpotTree code where `visible` is decided, the fallback branch needs the rect to be fully contained. That means `rect.left >= HeadPoint.x`, `rect.right <= EndPoint.x`, and the same for top and bottom. A rect that crosses any border of the HeadPoint–EndPoint box fails that test and is skipped. What we need is an intersection test: left at or before `EndPoint.x`, right at or after `HeadPoint.x`, and the same on the y axis. The comparisons stay inclusive, so a rect that only touches the border still counts as visible. I could pad the region by a typical object size instead, but that just guesses. The plain overlap check is exact.

Both copies of the condition must change together, or the two code paths will disagree. I am extending `IpotTreeWalksEachChainOnceAndLetsRolesLeaveInAnyOrder` with a "TreeChains" run. It pins the printed sequence "13\r12\r11\r" and the "layer", "strip", "removed" and "cleared" object lists. Those lists probably include objects sitting on the region edge, such as obj21–obj23.